Leaderboard sync messages between players in a network session can be handled when they shouldn't be. A sync request may arrive for a local player whose leaderboard data hasn't finished loading, or whose data was dropped at sign-out. A data-ready or data-needed message may also be addressed to a gamer who isn't local on this machine. In these cases the handlers act on data that isn't usable. Such messages should be ignored quietly rather than processed.

Each sync handler currently treats the target player's gamer as a LocalNetworkGamer. It reads SignedInGamer.PlayerIndex to look up LeaderboardData, then goes on to compare or merge. In ProcessDataReadyRequest and ProcessDataNeededRequest, nothing checks that the target is local before the cast. For a remote gamer, the `as` cast gives null and the chained property access would probably throw. I'll check `IsLocal` through the NetworkGamer base first. If it's false I return before AddPlayerToActive, so a misrouted message changes no state. For the initial sync request, the looked-up toData may not be in the Ready state: either boards are still loading, or they were released at sign-out. Comparing against that would answer with empty or stale data. So once toData is fetched I return unless its State is LeaderboardDataState.Ready.

I place that check after AddPlayerToActive. The sender is still recorded, but no reply goes out. Staying silent seems better than sending a "needed" reply built from nothing. The requester can probably ask again later, though I still need to confirm that retry path exists. A sign-out while processing is the edge case worth watching. Tests should cover three cases: a data-ready or data-needed message aimed at a non-local gamer returns without throwing and without registering the sender; a sync request for a local player whose data isn't Ready sends no response; and a Ready player still gets the normal reply.